Document categories that registration seeds under the per-kind menus for sales, purchase, inventory and POS do not resolve to their table. Working with them fails today: deleting one, or checking whether an invoice still uses it, does not behave. A sales category should be listable, savable and usable on an invoice. Deleting it should be refused while it is in use and should succeed once it is not.

The switch in this file maps an AbMenuMaster value to the schema name of its table. It already sends doc_employee_document_master, trainingMaterial and conductingEventMaster to "mst_document_category". Registration stores the seeded categories with master_type set to DOCUMENT_CATEGORY_SALES, DOCUMENT_CATEGORY_PURCHASE, DOCUMENT_CATEGORY_INVENTORY or DOCUMENT_CATEGORY_POS, and none of these four is in that group. So any path that resolves a schema from one of those menus, such as deletion and probably its reference check, does not reach the category table. I am adding the four cases to the existing fall-through rather than writing a separate branch, because they all live in the same table.

Other pieces have to change as well. The short-list handling needs SALES_DOCUMENT_CATEGORY and PURCHASE_DOCUMENT_CATEGORY added to its document-category cases. The name lookup needs "salescategory" to resolve to SaleCategory and "documentcategory" to resolve to None, so the general list reads every kind. A test should pin down the whole sequence. The seeded sales 'Default' category appears in the general list but not in the purchase list. A newly saved sales category is offered in the sales list and can be used on a sales invoice. Deleting it then returns "Reference exist cannot be deleted", while deleting an unused category succeeds and drops it from the list.